When a user cancels a Steam login attempt (by credentials or QR) and immediately starts another one, the first attempt's cleanup interferes with the second. The cancelled attempt can reset the service state to logged out and clear the active authenticator while the new attempt is already waiting for credentials or a code. The UI then looks logged out or stops responding to the new prompt. A cancelled or finished attempt should only tear down its own state and leave a newer login attempt untouched.

Right now the credential flow builds a UiAuthenticator and stores it in `_currentAuthenticator`. In its `finally` block it sets `_currentAuthenticator` to null without checking anything. The `OperationCanceledException` handlers in both the credential and QR paths call `SetState(SteamAuthState.LoggedOut)` with no condition either. Starting a new login probably cancels the old `_loginCts` and creates a new one. The old task then unwinds asynchronously, possibly after the new attempt has already set `AwaitingCredentials` and stored its own authenticator. The old cleanup then overwrites both.

I want each attempt to change shared state only if it still owns it. For the authenticator, I move the local declaration above the `try` so `finally` can see it, and I clear `_currentAuthenticator` only when it is still that same instance. For the state, I compare the token the attempt was given with `_loginCts.Token`. If `_loginCts` is null or its token equals `ct`, no newer attempt exists and LoggedOut is correct. Otherwise I leave the state alone. Comparing tokens works because CancellationToken equality is based on the source. I could have added a generation counter, but the token already identifies each attempt.

`_currentSession = null` in `finally` stays unconditional, and it may have the same race. That still needs a look, as do the generic exception handlers that set failure states. I also need to check how `_loginCts` is replaced and disposed so that reading `.Token` never hits a disposed source. A test should start a login, cancel it, start a second one at once, and assert that the state stays AwaitingCredentials and the second authenticator still receives input.